Players who leave the game on Android get no reminder notifications. The retention and daily-reward reminders are prepared, but nothing ever reaches the device. Pausing the app should schedule them as real local notifications titled "Major GUN", and they should be cancelled again when the player returns, so that stale reminders never fire.

Right now InitGcm, SendLocalNotification and CancelNotification are empty stubs. Whatever schedules reminders, probably the pause handler, runs through them without effect. I want to use Unity's Android notification package. InitGcm registers a single reminders channel, because on newer Android versions a notification needs a channel. SendLocalNotification builds an AndroidNotification with a fire time of DateTime.Now plus the delay and sends it on that channel. It then appends the returned id, followed by ";", to the scheduledNotificationsIds string in ObscuredPrefs. CancelNotification parses that id and cancels the scheduled notification. Keeping this id list in prefs fits the existing cancel-by-string-id shape, so I don't need a cancel-all call. The soundName parameter goes unused for now. I still need to check that the code reading the list splits on ";", skips empty entries, and clears the list after cancelling, or int.Parse will fail.

A test should use the package's Scheduled dictionary. Before the tutorial is passed, pausing schedules nothing. After it is passed, pausing schedules seven retention reminders, all titled "Major GUN". Pausing again replaces them with new ids rather than stacking duplicates, and resuming leaves nothing scheduled.